When a map is saved, the temporary .sql script and any old .zdat next to it are not reliably deleted if the map's path contains upper-case letters. On case-sensitive file systems this leaves stale files, or makes the save fail. Clean-up should work whatever the path's case.

This routine writes the SQL script beside the .gemf by swapping the extension in mpath. It checks whether an old .zdat exists and then deletes it. After zipping, it checks for the .sql and deletes that too. The checks use Replace(mpath, ...), but the Kill calls use Replace(LCase(mpath), ...). So the path that is deleted is a lower-cased copy of the path that was checked. Where file names are case-sensitive and mpath has any capitals, the file that File.Exists found is not the one Kill is pointed at. Kill then probably throws, or misses, and the .sql is left behind or the old .zdat is not cleared before the zip is written.

The fix is to drop LCase so that Kill uses the same path as the check and the write. I won't try to normalise case anywhere, because the folders must keep the case they have on disk. A test should save to a mixed-case folder and file name and check that only the .zdat remains, and that it holds the new script.